The validators now use two severity levels, critical and non-critical, in place of the older mix of error, invalid and warning. This V010 validator still tags its soft checks with the old warning level. Those checks are the employees-without-wage-costs check on E450 and the E170/E180/E190 consistency check. Once the old names are gone, this file no longer fits the shared scheme. These checks should report as non-critical, with the same properties and messages as now. They must keep showing as advisory rather than blocking the submission.

In ValidateInternal, most checks call AddPropertyError without an ErrorType and get its default. A few pass ErrorType.Warning to mark themselves as advisory. These are the E450 checks for CurrentYear and LastYear, which fire when E170 is zero but E450 is positive. The E170/E180/E190 consistency blocks also pass it. When their inner condition holds, they add the same message to all three properties for the given year. The summary comment above the method says that only the Warning-passing checks add warnings.

The cause is the severity scheme change happening across the validators. In V002, V003 and V004, Error and Invalid are being folded into ErrorType.Critical. The counterpart for advisory findings is ErrorType.NonCritical, so every ErrorType.Warning here has to become NonCritical. Otherwise this validator stops compiling or falls out of step with the others. I map by meaning, not by name similarity. These checks never blocked anything, and NonCritical keeps them that way.

I considered keeping Warning as an alias in the enum to avoid touching call sites. I decided against it. Two names for one level invite mixed usage, and the sibling validators are already being moved to the new names outright. The calls that pass no ErrorType I leave alone. They rely on the default of AddPropertyError, and that default is defined elsewhere. I still need to check that, under the new scheme, it resolves to the critical level. Otherwise those checks would quietly change severity, and this file's summary comment would become wrong.

Everything else stays as it is: property names, message texts, the years and the conditions. Only the severity argument and the summary comment change, and the comment now names NonCritical. The consistency block still raises three entries, one each on E170, E180 and E190. That matters for any UI that highlights fields individually. I also leave the branch where E170 is positive and E450 is zero untouched, since it is not one of the Warning-passing checks.

Beyond this file, anything that filters or counts findings by ErrorType.Warning needs a look, such as summaries, mapping layers, or code deciding whether a submission may proceed. Persisted or serialized severities also need a look, whether stored by name or by numeric value. Reordering or renaming enum members could change how old data reads back. The other validator versions not yet converted need the same treatment, so no reference to the old members remains.

A test should pin down several cases. With E170 CurrentYear at zero and E450 CurrentYear positive, there should be exactly one NonCritical entry on E450 CurrentYear with the unchanged message. The same should hold for LastYear. An inconsistent combination such as 500, 80 and 0 for E170, E180 and E190 should give three NonCritical entries on the matching year property, and all zeros should give none. A form whose only findings are these should still count as acceptable. A finding from a no-argument call should still be treated as blocking.